The UDF data burner's event sink helper gives its callback methods parameter names that don't match what the arguments mean. OnProgress and OnVerify call their first argument Addr and Sect, though it carries a percentage. OnNameCollision uses ItemInProgress, CollidingName and NewName for what are really the existing file's path, the path being added, and the name of the file being added. OnTestWriteDisabled calls its by-reference flag Disable, though setting it means cancelling the burn. Callers and readers are misled. Parameter names should describe the values, and the doc comments should match.

Each callback on this sink helper forwards its arguments unchanged to the matching delegate field, or falls back when no delegate is set. OnNameCollision returns the enum's zero value and leaves the by-reference name alone. OnTestWriteDisabled leaves its flag unchanged. The names are wrong. The first argument of OnProgress and OnVerify is a percentage, not an address or sector. The OnNameCollision arguments are the existing file path, the adding file path, and the adding file name that a handler may rewrite. The ref bool in OnTestWriteDisabled tells the source whether to cancel the burn. The doc comments repeat the old names, so they are wrong too.

The fix is a pure rename. I keep every parameter's position, type and ref modifier, so the method signatures the COM source binds to stay the same. I change the two doc comments so they name AddingFileName and CancelBurning. The forwarding calls have to use the new names too, or the file won't compile. I'm leaving the delegate fields and their handler types alone. Renaming them would be a breaking API change, while parameter names in C# only matter to callers who pass named arguments. Such callers are probably rare, but I still need to check for any that name these parameters.

The same cleanup is happening elsewhere. The other burners' add_ and remove_ methods have their handler parameter renamed from a or Sink to handler. Those burners' sink helpers may use the same misleading names, so they need a look too. A test only needs to confirm that nothing changes at runtime. Values still reach the delegate in the same order. A change a handler makes to AddingFileName or CancelBurning still reaches the caller. With no handler, OnNameCollision returns default(STARBURN_NAME_COLLISION_SOLUTION) and leaves the name as passed.